Importing a data file into a workspace whose model has since lost a unit or a field does not work. When a record belongs to a unit or field the current model no longer has, the import skips it without consuming its value, so everything read after it is misaligned and the import falls apart. Such records should be passed over cleanly, and the rest of the data should land correctly. Also, objects created after an import should get ids that follow the imported ones, not ids that clash with them.

The import reads the stored model's XML into a Model and builds MapperByOriginalId from it. That dictionary's entry is null for units the current model no longer has. In the record reader, a null mapper leaves obj null and the method returns. For a field, FieldMap turns the stored 1-based position into the current one, with 0 meaning the field was deleted. Then only the null-marker branch (negative id) and the positive branch act, so a value for a deleted field is never read. In both cases the value bytes stay in the stream, and the next record header is read from the middle of them. That is the real bug: the records are meant to be ignored, but the reader also has to move past their values.

To skip a value I need its size, and only the stream's own model can give it. The current model either lacks the unit or has no such field. So I keep the loaded old model in a StreamModel field instead of discarding it after building the mappers. A skip helper takes the unit id and the stored field id, finds the unit in StreamModel, and takes Fields[fieldId - 1]. It reads by type, mirroring WriteField: references as their int id, dates as Int64 ticks, strings and text as strings, decimal and money as decimals, and so on, with Int32 as the default. A negative field id is a null marker with no value, so the helper returns at once. Using the current model's type would be wrong even when the field still exists, because its type may have changed. The stream's model is the authority on what was written.

Two call sites need it. When obj is null, I skip with the incoming UnitId and FieldId. For a field mapped to 0, I must keep the stored field id before FieldMap overwrites FieldId, because the helper indexes the stored model. So I save it first and skip with that in the else after the null-marker check.

Ids are the second issue. When an object id is not yet in the map, mapper.NewObject(objId) creates the object under that same id, but _LatestId is left alone. A later CreateObject could then hand out an id the import has already used. After creating such an object, I raise _LatestId to objId if objId is larger.

The test workspace has to allow a model with no Order or Purchase unit at all and skip that mapper. The test should export from the full model, then import into a model stripped of the Order table and the City field. It should check that the customers at ids 2 and 3 come through as Alice and Bob, which proves the reader stayed aligned. Then it should create and commit a new customer and check that it gets id 4.